The scripted test driver's "show <object>" command prints the active texts under an object and that object's own sprite, but nothing about audio. A test script cannot check which sound just played, such as a voice line or a sound effect. "show <object>" should also report the last sound played by each audio source under that object, together with its path, so that scripts can assert on audio.

Today "show" prints every active Text from Host.Texts, with its path. When an object is named, it then fetches that object's SpriteRenderer, with the lookup guarded by `arg == null ? null : ...`, and prints the sprite's name. Sound cannot be observed at all. Sounds often sit on child objects rather than on the named object itself, so only checking the object's own AudioSource would miss them. I will walk the transform tree recursively. For each AudioSource whose lastPlayed is set, I print Host.PathOf plus " [sound]: " and the clip's name. This matches the "[sprite]" label and the path-prefixed text lines.

Because sounds only make sense for a named object, I am replacing the ternary with an early return when arg is null. Plain "show" keeps printing only the texts. Sources that have never played, or that have no AudioSource, print nothing. The header comment for "show" needs updating too. A test should cover three cases: "show X" lists a sound from a nested child with its full path; a source with nothing played prints no sound line; and plain "show" emits no sprite or sound lines.